The game's main Update and Draw methods are hard to read. Two boolean fields named `theme` and `score` guard the menu music: one makes sure the menu theme starts only once, the other makes sure playback stops once when gameplay begins. Nothing in those names says that. Update also computes an elapsed-time value that is never used. Draw stores the per-frame elapsed time in a variable called `totalSeconds`, which suggests total game time. Clean this up with no change in behaviour.

In Update, the menu branch calls MediaPlayer.Play(menuTheme) once and then sets `theme`. The running-game branch calls MediaPlayer.Stop() once and then sets `score`. The name `score` is misleading in a game where a score counter would be natural, because the flag has nothing to do with scoring. I'll rename the two fields to `themeStarted` and `themeStopped` so each one states the one-shot music action it guards. I'm keeping them as two independent flags rather than merging them into a single playing/not-playing state. Merging would change when music restarts, for example after returning to the menu, and this is meant to be a behaviour-neutral cleanup. The fields are private, so I only need to check that nothing else in this class still uses the old names.

The local `timeElapsed` in Update is computed and never read, so I'll delete it. In Draw, `totalSeconds` actually holds gameTime.ElapsedGameTime.TotalSeconds, which is the frame delta, so I'll rename it to `elapsedSeconds` and pass it to gameManager.DrawGame unchanged. There is no new logic to test. The useful check is a regression one: the menu theme still plays once on the menu and stops once when the game starts.